On a bolt-action rifle's external safety, a slider-style safety jumps to the parent's origin as soon as it moves. It should move relative to where it was placed in the prefab. Its authored X/Y offset should stay, and only the slide offset should be added. Today a safety placed anywhere but the local origin snaps out of place. The same holds for the secondary display piece.

When the safety is driven by translation rather than rotation, the update code sets DisplayPiece.localPosition directly to the computed offset vector, called eulerOrientation. The same happens for SecondaryDisplayPiece. So the piece's authored local position is thrown away the first time the display updates. A safety authored at, say, (0.03, 0.02, 0) ends up sliding along Z from (0, 0, 0). I need a rest position to add the offset to. I'll record DisplayPiece.localPosition once in Awake, after the fallback that sets DisplayPiece to this.transform when it's null. I'll also record SecondaryDisplayPiece's position, but only if it's assigned. Capturing it on every update wouldn't work, because by then the position already contains the last offset, and the offsets would stack. The rotation branch is outside this fix.

The existing slider test expects local positions of (0, 0, 0.01) and (0, 0, 0.006). Its slide probably starts at a nonzero offset, since it should now expect (0.03, 0.02, 0.01) and (0.03, 0.02, 0.006). Those expectations pin down that X/Y are preserved and Z follows the drag.